Backing up or restoring from the admin page leaves the running application in a bad state. After a backup, edits made in the same session, such as renaming or adding a group or changing the admin's password, should still be saved. After a restore, the data should be what was backed up, including objects already loaded on screen, and later edits should be saved over it. Today the database connections are not usable afterwards. This matters because administrators back up and restore during normal work, and they should not have to restart the application.

The user-tickets service's backup disposes its database, sets it to null and hands back a FileStream on the file. Nothing reconnects it, so every later write in the session fails. Its restore deletes the LiteDB log but also leaves the service without a connection. I will have the backup read the file into a MemoryStream and reconnect, and have the restore reconnect once the log is gone. The user database's side of this, and whether a restore refreshes entities that are already loaded, probably lives in other services and still needs a look. The admin-password test expects the in-memory admin to show the backed-up password again after a restore.

The bug shows up only when a backup or restore is followed by more work in the same session, so the tests should drive the real admin page. At the moment the shared services fixture cannot build AdminPageViewModel. It registers no IBackupService and no IUserTicketDbService, and it has no save-file or open-file dialogs. I will register the two real services. I will mock ISaveFileService and IOpenFileService so that DetermineFile returns true and FileName points to a backup file inside the fixture folder. Then I will add a helper that creates the view model and executes either BackupCommand or RestoreCommand. The page hands its work out through LongRunningOpEvent. The helper runs that action synchronously and asserts it returns true, so a failed backup fails the test at that point. The helper sets Answer to true in case the command asks for confirmation first.

The tests should check that edits made after a backup reach the file, and that a group added after a backup shows up and survives a later delete. They should also check that a restore brings back the old password and that a change made after the restore is stored.